The test suite has a test for the NAS search that quietly does nothing on most machines and, where it does run, binds a real HTTP listener on port 80 and probes the host's subnets. Make the suite dependable and free of network side effects.

The test FindNasFindsTheNasOnTheHostsSubnet returns early unless every address for the host name resolves to loopback. On the usual developer or CI box that is not the case, so it passes without asserting anything. When it does run, it starts an HttpListener on 127.0.0.1:80 under a PowerNAS prefix, which probably needs elevated rights or fails if port 80 is already taken. It then calls TcpUtil.FindNas, which according to the test's summary asks every address of the host's subnets. The serving loop calls GetContext, which probably throws once Stop is called, and that task is never awaited. So the test depends on the environment, touches the network, and proves little.

I am taking the test out rather than patching it. Changing the port would not help because FindNas probably looks on a fixed port, and making it injectable would mean changing FindNas itself, which I want to avoid here. Nothing else in the suite depends on this test, and the NXCopyProc assertions before it stay as they are. The imports it used, such as Dns, HttpListener and IPAddress, may now be unused and need a check.